Project folder paths are spelled inconsistently across the code. The same directory appears as "gdata" and "Gdata", and as "Np1data" and "np1data", and the code only works because Windows ignores case in paths. Every reference should use one spelling, so the layout reads consistently and does not rely on that leniency.

In this form, the thumbnail setup builds its path with "\Gdata", but the copy loop checks for existing files and copies into "\gdata\". A comment next to the thumbnail path admits the mismatch and explains it away by Windows ignoring case. Other files have the same split for stamps, drag-and-drop and the image-add form, and use "Np1data" against "np1data" for page images. The canonical spellings are the ones the project-creation code uses, "Gdata" and "np1data". I will normalise every reference to those spellings rather than lowercase everything, because that way the folders created on disk keep their existing names.

Here, the File.Exists check and the File.Copy destination both become "\Gdata\". The skip-if-exists behaviour and the overwrite flag stay as they are. The comment that justified the case mismatch goes, since nothing needs excusing any more. The comment about same-named files being skipped stays accurate. A useful test would copy images into a new project and confirm they land in the same Gdata folder that the thumbnail control lists. On a case-sensitive file system it should show one folder rather than two.